In the lottery depot skill screen and a few sibling screens, some locals have throwaway names like `s` and `temp`, which hide what they hold. Renaming them to describe their contents, such as an item sprite or a monster definition, makes these screens easier to read and maintain. Behavior must not change.

Right now `UILotteryDepotGetSkillScreen` sets `reuseLayout.cellCount` to the number of skill entries. It then fetches the sprite for `itemDefine.imageId` into a local called `s` and passes it, with the item's name, type name and description, to `SetBase`. The name `s` says nothing. The same pattern sits in `UILotteryDepotGetItemScreen`, and `UIBoursePetInfoScreen` calls its `MonsterDefine` `temp`. I'm calling them `itemSprite` and `monsterDefine`, after what they hold. I'm keeping them as locals rather than inlining the call into `SetBase`, because the local helps keep the long argument list readable.

This is a rename only. The call order, the arguments and the null guard on `itemDefine` all stay as they are. The one risk is another `itemSprite` or `monsterDefine` already in scope in those methods, which the compiler would report, so I need to check that before building. No new test is needed. The screens should still build and show the same sprite, name, type and description as before.